The salary computation dispatches on the wrong employment categories. ComputeSalary and ComputeValoriRealizate compare against public-servant and magistrate categories, but this payroll uses 3 for non-teaching staff, 1 for teaching staff, and treats every other value as auxiliary staff. As a result, rows are sent to the wrong formula, or to helpers that do not fit these categories. Each of the three groups should get its own salary calculation. Realised values should be computed only for teaching staff, and all other rows should be left unchanged, so that pay slips match the staff type.

Right now ComputeSalary checks IDNomCategorieAngajare against FunctionarDemnitateJudecatorProcuror and FunctionariPublici. It sends those rows to ComputeSalaryDemnitari and ComputeSalaryFunctionariPublici and everything else to ComputeSalaryContractuali. ComputeValoriRealizate computes realised values through ComputeValoriRealizateFunctionariPublici, and only for the public-servant category. Neither the categories nor the helper names fit a school payroll. The neighbouring ComputeSalary variants all branch on 3 for non-teaching, 1 for teaching, and a fallback for auxiliary staff, so this file should follow the same split using CategorieAngajare.Nedidactic and CategorieAngajare.Didactic.

The names of the helper bodies are unclear, so I can't choose them by what they are called. Instead I identify each one by the entitlement step it invokes. The body that goes through CalculeazaSalariu zeroes the teaching allowances, so it serves non-teaching staff; that is ComputeVenituri. The body that goes through CalculeazaDrepturiSalariale computes every allowance, so it serves teaching staff; that is RecalculeazaStatPlata. The body that goes through ComputeStatPlataDetalii computes only merit and special-education pay, so it is the auxiliary fallback; that is ExecuteCompute. For realised values, ProcessDetail takes the entitlement total and hourly-pay allowances and then calls SetSalariuRealizat, which is the same path RecalculeazaStatPlata follows, so the teaching branch should call it. I'm keeping the existing if/else shape and the oreLucrate assignment so that only the targets change. I'll also rewrite the summaries, because they currently describe the old categories.

There are edge cases in the categories. Any value other than 1 or 3, including unexpected ones, must reach ExecuteCompute. In ComputeValoriRealizate the outer check excludes Nedidactic before the inner check tests Didactic. That makes it redundant but harmless: category 3 and every auxiliary category leave sp untouched. I have to confirm that ProcessDetail's second parameter really takes the working-days count here, because its parameter is named index. The sibling compute classes probably need the same rewiring, and their comments should describe the categories the same way.

Tests should cover one row per category. A category 3 row should come back with zero teaching allowances. A category 1 row should have all allowances filled. Any other category, for example 2, should get merit and special-education pay but no form-master pay. For ComputeValoriRealizate, a test should show that SalariuRealizat changes only for category 1 rows.